The collision handlers in the player car script name every spawned object g1, g2 or game1, and i1 holds the random roll for chest rewards. When reading the gold pickup, the chest reward branches and the obstacle hit, you can't tell which object is the gold effect, which is the lantern, shield or magnet fly-in animation, which is the hit effect or which is the UI-panel effect. Please give these locals names that say what they hold, so the handlers are easier to follow and change. Gameplay, probabilities and spawned objects must stay exactly the same.

Today the trigger and collision handlers spawn several objects and keep each one in a local named g1, g2 or game1. In the gold branch, g1 is the pickup effect from effect[1], parented to the car. In the chest ("baoxiang") branch, i1 holds Random.Range(1, 101), and each of the three reward sub-branches declares its own g1. Those are the jindeng animation from daojuhuodeAnimation[1], the shield animation from index 2 and the citie animation from index 0, all parented under goldfather. In the obstacle hit path, g2 is the hit effect from effect[7], g1 is the goldarr[11] instance, and game1 is the effect[3] instance that only goes under the UI panel while carshuxing.lifes is above zero.

This is purely a readability need. Reusing the name g1 in five places with five meanings makes the chest and hit code hard to scan, and g2 next to game1 hides the fact that these are two different effects. I'll rename each local to match what it holds. The gold effect becomes effects and the roll becomes ranband. The three chest animations become jindenganim, sheldanim and citieanim, keeping the item spellings the code already uses in JDnum, sheldnum, CTnum and the "jindengnum" PlayerPrefs key. The hit effect becomes hiteffect and the UI effect becomes colleffect. I'm not sure what goldarr[11] represents, so it gets the neutral name go rather than a guess that could mislead.

I considered pulling the three near-identical Instantiate-and-parent calls in the chest branch into a helper. But that changes structure, not just names, and a pure rename is trivially checkable. The code also has quirks I'm deliberately leaving alone. The shield branch uses a non-short-circuit & in its range check, and all three animations spawn at daojuhuodeAnimation[1]'s position and rotation, which the existing comment describes as the position shared by all three branches. The shield branch also doesn't persist sheldnum to PlayerPrefs, unlike the other two. That may be a bug, but it's out of scope here.

Scoping is the main edge case. Each renamed local has a distinct name within its block, so the new names can't collide with one another. I still need to confirm that none of them, especially effects and go, shadows a field of PlayercarRun1, since `effect` is already an array field. `effects` differs by one letter, which is legal but worth a second look. Every use of each renamed local has to move with it, including the parent assignment, the position and localScale lines for the goldarr instance, and the conditional parent assignment for colleffect. The comment describing i1's range also needs to be updated to say ranband, keeping the same 1..100 and 30/30/40 wording.

Nothing outside these handlers should refer to these locals, because they are method-local. Serialized fields and Inspector bindings are not touched, so scene and prefab data are unaffected.

For verification, behaviour should be identical. A gold pickup should still add 10 to golds and spawn the effect under the car. The chest roll should still give the lantern for 1–30, the shield for 31–60 and the magnet above 60, with the same counters and PlayerPrefs writes. A hit should still spawn both effects, place the goldarr[11] instance at the origin with the same scale, and parent the UI effect only while lives remain. A compile plus a quick play-through of each collision type would confirm this.